When a warning (characteristic) is started or finished on a work order, the note the user enters in the input dialog can come back as nothing instead of an empty string. The inicio/fin observation then ends up null, and saving the order line can fail or store a null where an empty text is expected. Starting and finishing a warning should always work, and a missing note should be stored as an empty observation.

Right now, when a characteristic is started, ClsServicios opens FrmIngresar and sets observacion_inicio to CStr(frm.Tag). When one is finished, observacion_fin is set the same way. If the dialog returns OK but never sets Tag, CStr(Nothing) gives Nothing. The orden_caracteristica record then carries a null observation into Insert or Update. Its auto-properties only default to "" at construction, so the assignment overwrites that default. I'm coalescing with If(CStr(frm.Tag), "") at both call sites so the values handed over are never null.

I'm also making the setters in orden_caracteristica coalesce. That way any other caller that assigns Nothing is covered too, and the call-site fix stays as an explicit guard. The Orden.lst_OrdenCaracteristica handling and the persistir paths stay the same. A test should add an "ADVERTENCIA ORDEN" characteristic to an in-progress order, answer the dialogs with OK and no text, and then check that the row exists with fin still empty. After finishing it through the warning drop-down, fin should no longer be the empty date.